When the event log is empty, the grid shows a single placeholder row. When the first event is then logged, the grid keeps showing the placeholder instead of that event, and only catches up once a second event arrives. The first logged event should appear as soon as it is added.

The per-frame check rebuilds only when `logs.Count` is greater than `transform.childCount`. With an empty log, `UpdateGrid` creates one placeholder row, so `childCount` is 1. When the first message lands, the check compares 1 > 1 and never fires. The placeholder is counted as if it were a message row. I could detect the placeholder by inspecting the children, but the grid already knows when it builds one. So I'll record that in a `placeholderShown` field, set from `messages.Count == 0` inside `UpdateGrid`, and subtract one from `childCount` in the check while it is true.

Destroy is deferred, so rows destroyed in the same frame still count toward `childCount`. That only makes the check more conservative and cannot trigger a rebuild loop. A test should pin three things. An empty log shows the placeholder. Adding one message swaps in that message row on the next frame. Once the counts match, the grid stops rebuilding every frame.